On the movie details screen, and similar screens, a failed request leads to bad behavior. If the details load fails, the progress indicator spins forever. If a play or trailer request fails with anything other than a JSON refusal, the error handler itself throws while parsing the message. A refusal should still show its message in a dialog. Every other failure should end quietly here and leave reporting to the shared error dialog.

The subscription that loads the movie details has only an onNext callback, and that callback is the only place view.hideProgress() is called. When the request errors, nothing hides the progress indicator. The play, feature and extra-trailer subscriptions do have error handlers. Each one passes ex.Message straight to JsonConvert.DeserializeObject<ErrorMessage> and then shows "We've sent you an email" with errorMessage.message. That works only when the server sends a JSON refusal. A network failure or other non-JSON message makes the deserializer throw inside the handler. I want an error callback on the details load that hides the progress indicator. I also want each refusal handler to return early when JsonUtil.IsValidJsonObject(ex.Message) is false, so only real ErrorMessage payloads reach the dialog.

I considered wrapping the deserialize in a try/catch that shows a generic dialog. I'm not doing that, because the error bus probably already shows a dialog for other failures, and two dialogs would appear. The same pattern probably needs applying in the episode and season presenters, including the season-trailer subscription that currently has no error handler. Tests should check three things. A non-JSON error must neither throw nor call showDefaultDialog. A JSON ErrorMessage must still show the dialog with its message. A failed details load must call hideProgress.